When a value format is read back without a CustomFormat, or with an empty one, it still reports having a custom format if it had one before. It also behaves oddly when the stored format string is empty. Reading such a format should leave a clean standard-pattern state, so that reused objects do not carry stale custom-format state.

On the read path, the code resets formatString to null and separatorIndex to -1 before it serializes "CustomFormat". That way an absent or empty value leaves the standard pattern in place. But HasCustomFormat in flags is never cleared, and the comment says so outright. If an instance that once had a custom format is read again without one, the flag stays set while formatString is null. Anything that checks the flag will then treat a missing format as present. The fix is to clear the flag together with the other fields before reading. The existing non-empty branch can then set it again when a real format arrives. That is better than clearing it afterwards in an else branch, because every field gets reset in one place.

GetFirstFormatChar checks only for null. An empty string would make formatString[0] throw. It should return the '_' placeholder for empty strings as well. Tests should read a format with a custom pattern and then re-read it with an empty and with an absent CustomFormat, checking that the flag is cleared and that GetFirstFormatChar returns '_'.